When a function's parameters are merged a second time, for example first with no preceding value and then with "EURUSD Curncy", a parameter that exists both statically and dynamically loses its static attributes, such as short description, max value count and data type. Every later merge for the same function should start from the static definitions first supplied, so repeated requests give consistent metadata.

Today the merge copies the non-dynamic entries of functionMetadata.Parameters into staticParmeters, then clears that list and fills it with the merged result. Where an id appears on both sides, the merged list keeps the dynamic object. On the first call this is fine. On a second call with the same FunctionMetadata, Parameters already holds the merged list, so the "static" copy is taken from it. That copy probably no longer contains the original static object for ids like "output", because that slot now holds the dynamic one. Its static short description, MaxValueCount and BbParameterDataType are gone. Taking the copy before the clear, as the old comment insists, does not help, because the damage comes from the previous call's replacement.

I plan to remember the static list per function Id on the first request, in a new dictionary beside _functionIdMetadatas, and reuse it on later requests. I prefer this to reworking the method so it stops mutating functionMetadata.Parameters, since callers likely depend on that list being the merged one. The new dictionary should only be touched under _syncObject, and I still need to confirm that this method runs under that lock. One trade-off: if a caller later passes different static definitions under the same Id, the first set wins. The test should merge "BFxForward" with null and then with "EURUSD Curncy". It should check the id order and that "output" keeps "Static output", 3u and "String".